Several MonoBehaviour methods declare a local variable named `transform`, which hides the inherited `transform` property. This triggers compiler/analyzer warnings and makes it easy to confuse the component's own transform with another object's. Rename these locals so the code reads unambiguously, without changing behavior.

In the joystick fly handler, a local named `transform` holds either the left or right controller object's transform, chosen by `eventData.Handedness`. It is null when the handedness is neither left nor right, and the method returns early in that case. Otherwise its `forward` vector, scaled by `_moveSpeed` and `value.y`, becomes `flyDirection`. The local hides the inherited `transform` member. Any later line in the method that means "this component's transform" would quietly get the controller's, and tooling flags the hiding. The same pattern appears in the welcome panel menu code and in the hand capture sync code, so I'm fixing all three together.

I'm renaming rather than using `this.transform` elsewhere, because the local really does refer to another object. A name like `controllerTransform` says what it holds. The null check, the early return and the unscaled-per-event speed noted in the comment stay as they are. This is a pure rename, so a test only needs to confirm that fly direction still follows the active controller's forward vector.